The floor-building code in Salon names the pixel positions of the exhibition spots `venteados`. That word is unclear and doesn't say what the array holds. The codebase is Spanish-named, so these identifiers should read as plain, meaningful Spanish. Behaviour must not change.

In Salon, each entry of `lugares` is converted to pixel coordinates on the floor. The code offsets it by half of `Ancho` and `Alto`, multiplies by 32, stores it in an array, and passes that array to `Sprites.Piso` with the room size and the value 2. The array is called `venteados`, and I can't tell from the name what it is meant to mean. These points are the spots where the cars are shown, and the floor probably highlights them, so `focos` says what they are. This belongs with a wider cleanup of odd or English local names across the project, such as `centroStellar`, `sovieto`, `span`, `age`, `size` and the misspelled `tenizaFalla`.

I'm only renaming a local variable, so I don't need to touch the arithmetic, the array length or the call arguments. A simple rename is enough. I'd keep the name short because the comment above the loop already explains that these are exhibition spots converted to floor pixels. Nothing outside the method refers to this local, so no other code needs changing. A test is hardly needed. Compiling and checking that the generated floor texture looks the same as before is enough.